In the worker form, the step that runs UpdateTrabajadores in its own transaction after confirming is written out twice. One copy sits in the confirm-button handler and another in a later confirmation path. Both copies open a transaction on the main connection, call UpdateTrabajadores with the current worker code, and commit. On any failure they roll back and show the error in a FormException dialog. The copies have already drifted in form: one carries an explanatory comment and a stray extra brace block, and the other has neither. The step should be defined once so both paths behave identically and stay that way.

Right now both confirmation paths in this form do the same thing inline. Each gets the main connection from BBDDOrathor.GetConexionPrincipal() and begins a transaction. It calls Trabajad.UpdateTrabajadores with the code converted from objZalvovexNumericEditorCodigo.Value and commits. In the catch it rolls back and shows a FormException dialog. In the button handler this block is wrapped in a bare pair of braces that does nothing, and it carries the comment that explains the design: the update runs in its own transaction after the grids have been confirmed, so a failure rolls back only the update and the confirmed rows stay. The second copy, after InitializeTabsSecundarios, ActualizarCamposExternos and clearing bTrabajador, has the same logic without the comment.

The need is to stop duplicating this logic. If someone later changes how the update is wrapped, for example how errors are reported or which connection is used, they would have to find and change both copies. I'll move it into one private method in the form and call it from both places. The explanatory comment becomes the method's summary, and the empty brace block disappears. I'm keeping the error handling local, swallowing the exception after showing the dialog, rather than rethrowing to the callers. That matches what both call sites do today. In the button handler, execution then continues to objClassCabecera.RefrescarPorClave(), so a failed update still ends with the header being re-read. I'm not changing that order.

The exception behaviour has to stay exactly as it is. The catch covers Exception, so rollbackTransaction is attempted whether the failure comes from beginTransaction, from the conversion of the numeric editor value, or from UpdateTrabajadores itself. That is the current behaviour in both copies and I'm preserving it. The connection is still fetched fresh inside each call, as before. The bTrabajador flag is still cleared by the callers before the update, and the helper doesn't touch it.

A test should check three things in both paths. First, a successful update commits and the header refresh still happens in the button path. Second, an exception thrown from UpdateTrabajadores leads to a rollback and a single error dialog, with the rows confirmed earlier left committed. Third, the code passed to UpdateTrabajadores is the value currently in the code editor.